When several Imlb2c provider instances exist for different logistics companies, every one of them uses the company info of whichever instance was constructed last. That is because the company info lives in a static member of Imlb2cSystem. Submitting an order, refreshing a logistics number or listing channels through an earlier instance can therefore silently go out with another company's settings, and concurrent calls can interleave. Each instance should always operate with its own company info, regardless of how many instances exist or which threads call them.

Right now the Imlb2c constructor resolves `_companyInfo` through `CompanyInfoHelper.GetCompanyInfo` and writes it once into `Imlb2cSystem.CompanyInfo`, which is static. The existing comment admits the problem: the last constructed instance decides the company info for everyone. `SubMit`, `RefreshLogisticsNo` and `GetLogisticsChannels` then call into `Imlb2cSystem` without touching that value. So an instance built earlier for company A runs with company B's info once a B instance is created. Under concurrency it is worse, because one thread can overwrite the value while another is mid-request.

The cleaner fix would be to pass company info into `Imlb2cSystem` as a parameter or make it instance state. That means changing its method signatures, and other code probably depends on that static property, which still needs a look. I'll keep the static, but treat it as something that has to be set right before each use. In each public call I will take a static lock object, assign `Imlb2cSystem.CompanyInfo = _companyInfo`, and invoke the helper inside the same lock. The set and the use then can't be separated by another instance's write. The constructor's assignment also goes under the lock so it doesn't race with an in-flight call. Strictly, it is now redundant, but it keeps the static populated for any code that reads it between construction and the first call.

The cost is that all Imlb2c calls, network work included, are serialized across instances. I accept that for correctness. The parameter checks in `SubMit` (null `OrderInfo`) and `RefreshLogisticsNo` (blank `RefreshNo`) stay outside the lock and still throw `RequestParamException` before any locking. The lock only protects callers that go through this class. Anything else that writes `Imlb2cSystem.CompanyInfo` directly would bypass it, and that still needs checking.

A test should build two instances with different `LogisticsCompany` values, then call the first instance after the second was constructed. It should confirm the company info seen by `Imlb2cSystem` is the first instance's. A concurrent variant should alternate calls from both instances on parallel threads and assert that each call observes its own company info.